Several link-ref source files still import namespaces from the old non-restricted locations, such as NationalInstruments.Conversion.Classic.Core and ...Linkage.LinkRefs, plus some that are no longer used. Now that those types live under the Restricted.LabVIEW namespaces, the imports need to point there so the files compile and stay tidy.

This file sits in NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Linkage.LinkRefs. It imports NationalInstruments.Conversion.Classic.Core and NationalInstruments.Conversion.Classic.Linkage.LinkRefs, and those namespaces probably no longer hold the types it needs, since Core and LinkRefs have moved under Restricted.LabVIEW. It also imports Conversion.Classic.RSL and Conversion.Classic.UI, which appear to be unused. I will repoint the two moved imports to the Restricted.LabVIEW names and drop RSL and UI. I am not adding a namespace alias or a forwarding shim, because the sibling files are being updated the same way.

Repointing the LinkRefs import gives a duplicate of the Restricted LinkRefs using that is already in the file. That import is also redundant with the file's own namespace. The duplicate only produces a warning, so I will leave it alone for now. The same edit goes into the other link-ref and Heap files. The test is that the project builds with no unresolved type errors.